The survival activity code in this file cannot yet refer to types from several shared namespaces: pooling, sound extensions, UI building, general utilities, language extensions, transition factories and Ninject injection. That blocks work that needs them here. The file should resolve those types directly, with no behaviour change.

The file in Survival.Activities currently imports only the System, Construct, Containers, DefaultNamespace (including Preview and Limits), Survival, Things and UnityEngine namespaces. The broader rework touches many survival panels, including the quest journal transition moving to ModernQuestsDesertJournalManager with OpenJournalPanelValue. It needs this activity to reach helpers in Common.Pool, Common.Sounds.Extensions, Common.UI.Builder, Common.Utils, Lang.Extensions, Transition.Factories and Ninject. I want to bring these in as using directives rather than writing fully qualified names at every call site. That keeps the code readable and matches how the neighbouring panel files are being updated.

The main risk is name ambiguity. Common.Utils, Lang.Extensions and Ninject could expose type or extension names that clash with the Survival, Things or UnityEngine types already imported. An inject attribute is one likely clash if another container is also in use. Another file resolves a similar clash with an alias for Logger, so I may need the same approach here. Imports alone change no runtime behaviour. The check is that the project compiles cleanly with no new ambiguity errors, and that existing activity tests still pass.